Several things go wrong when working with amplifier configurations. Preset names in Cyrillic are cut and stored with the wrong length. A configuration applied to an amplifier whose preset cells are all in use writes to an invalid cell instead of stopping with a message. A channel type that is empty fails when it is padded. An empty configuration tree can break the emptiness check. Copying a channel between amplifiers of different firmware changes an existing preset on the target instead of the copied one. Each of these should behave correctly.

The preset Name setter shortens names to 10 characters and stores the character count in BinData[0], then writes the UTF-8 bytes after it. Only 10 bytes are reserved after the length byte, and that byte is meant to hold a byte count. A Cyrillic letter takes 2 bytes, so a 10-letter Cyrillic name produces 20 bytes and overruns the space, and a shorter one gets a length byte half its real size. I will drop characters from the end one at a time until Encoding.UTF8.GetByteCount is at most 10, then store that byte count. Cutting whole characters avoids splitting a multi-byte letter, which slicing a byte array would do. A test should use a 5-letter Cyrillic name, which is exactly 10 bytes, and check that apply finds the preset on the amplifier by name and does not write it again.

In the apply path, PresetFreeN returns -1 when every cell is taken, and that value currently goes straight to TCPnet.WritePresetToDevice and then into ch.PresetN. I will check for -1 first, log an error naming the amplifier and the preset, and return ExitStatus.WriteError. Stopping there is better than skipping the channel, because the channel would otherwise point at a preset that was never written. The paste path in the other file has the same problem, so it needs the same -1 check and should report WriteError. Tests should fill every preset slot and confirm that the preset memory is unchanged and that a message appears.

There are two small crashes. The type padding adds two spaces and takes three characters, so an empty type throws from Substring. It needs three spaces. Empty() tests Tree.Nodes == null, which is probably never true for a tree's node collection, and then indexes Nodes[0]. A new configuration has no root until it is shown, so that indexing fails. Testing Nodes.Count == 0 covers that case and keeps the check on the first root otherwise.

In CopyPart, the channel copy appends a clone of the source preset and points the target channel at the new last index. When the firmware differs, though, the PickLimitStr conversion is written to Tamp.PL[TpresetId], the target's earlier preset. That corrupts a preset that other channels may still share, and the appended copy is left unconverted. The conversion should go to Tamp.PL[Tamp.CL[targetParams.ChId].PresetId]. I am not reusing TpresetId, because that index refers to the preset the channel had before the copy.

For the copy test, I will set the file's second amplifier to a different firmware, copy a channel into it, and check that its first channel's preset data matches a snapshot taken beforehand. I will also update the doc comment on Empty and the comment in CopyPart so they describe the new behaviour.